The generated OData client classes declare their enum-typed properties and backing fields with a relative name, Microsoft.Dynamics.DataEntities.X. In this project the enum types such as CollabSiteEntityType and CollabSiteSharePointType live under the VALRILIA.OData prefix, so that relative reference can fail to resolve or can bind to the wrong namespace, and the client does not build reliably. Every such nullable enum reference should point unambiguously at the intended enum type, so that the entities compile and map their enum-valued fields correctly.

In this entity class, the BusinessArea and SharePointVersion properties and their backing fields _BusinessArea and _SharePointVersion are typed as Nullable of a relatively qualified name, Microsoft.Dynamics.DataEntities.CollabSiteEntityType and Microsoft.Dynamics.DataEntities.CollabSiteSharePointType. The class itself sits in namespace Microsoft.Dynamics.DataEntities. The enums sit under VALRILIA.OData.Microsoft.Dynamics.DataEntities, and at least one class already lives in that namespace. With nested or overlapping namespaces of the same shape, C# name lookup takes the nearest enclosing match for "Microsoft". That makes the relative form fragile: it can point at the wrong namespace or fail to resolve.

My fix is to write each enum reference as global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.<Enum>. The global:: alias skips all lookup from the enclosing namespace. I could instead add a using directive or alias, but that can still clash with the generated code and would differ from file to file. The explicit global form matches what I am applying across the other generated entities, such as ReqPOType, Agency_BR and WHSWorkStatus. The property, its backing field, and the get and set bodies stay consistent because only the type argument changes. The OriginalNameAttribute values stay as they are, so serialization names are unaffected.

The reverse case also needs care. The NoYes references inside the VALRILIA namespace are being pointed at global::Microsoft.Dynamics.DataEntities.NoYes. I should check that each enum is actually defined where I point to it. The test I want is a clean build, plus a round-trip of an entity that has these enum fields, to confirm the values materialize into the right types.